Two test classes each carry their own copy of the code that launches a test method under mono in a separate process, captures its output and checks the exit code. The copies have drifted: the start-up tests wait 120 seconds, the ribbon mutex test only 60. Tests should share one way of running a method in its own process, so behaviour stays consistent.

Today the start-up tests and the ribbon-app tests both build a ProcessStartInfo for "mono" with the test assembly path, the type's full name and a method name. Both redirect stdout and stderr, collect stderr through ErrorDataReceived, read stdout to the end and wait for exit. The existing Main in TestSetup already dispatches on exactly those two arguments, so TestSetup is the natural home for a shared helper, RunInAProcessOfItsOwn(type, method). It asserts that the exit code is 0, with output plus stderr as the failure message. It returns the output split on '\n' with a trailing '\r' trimmed. A timeout maps to exit -1, so it fails the same assertion. I keep the 120000 ms wait. The ribbon test drops from being a one-row Theory to a plain Fact that checks "first instance: True" is among the returned lines.

In the start-up tests, the registry value CardSamples is currently restored only after the process code runs, so an exception skips the restore. Now that the helper asserts inside itself, I wrap the call in try/finally so the value is always put back. The System.Diagnostics imports go away in both callers. The Shell tests and the mutex test pin the behaviour down.